The reference factory methods in FormulaAnalysis (external, cell, defined-name and table references) each build an object into a throwaway local and then return that local. It is needless noise. Tidy these methods so they return the new object directly, with no change in behaviour. Do the same for the similar spots elsewhere.

Right now CreateCellReference, CreateDefinedNameReference, CreateTableReference and the external-reference branch each declare a local with a target-typed `new (...)`, then return it on the next line. The local has no other use. Returning `new ExternalReference(fileName, address)` and the like directly drops one line per method. Although the expression now stands by itself, it could still use target-typed new instead of the explicit type name. The early `return null` guards and the argument values stay exactly as they are, so callers see the same results. I considered keeping target-typed new inside the return, since the method's return type would supply the target. I decided the explicit constructor name reads more clearly.

The same pattern appears in PictureGenerator, which stores `Image.FromStream(ms)` in a local before returning it, and in WorksheetFormula, which builds the FormulaAnalyzer in a local before returning it in the tuple. I'll clean those up in the same pass. This is purely cosmetic, so no new test is needed. Existing tests on reference creation, including the null cases, should still pass unchanged.